Pressing Open on the radio-frequency remote only marks the port as open; nothing is actually opened. A missing or busy COM port goes unnoticed until a command fails. Open should open the chosen port right away. If it cannot, the user should see the failure and the UI should stay in its closed state.

Today the view model's OpenSerialPort(serialName) never touches a SerialPort. It sets BtnContent to "Close", loads the retry settings from config and always returns true. The caller then disables the combo box without checking the result. The DAL manager already has _serialPortName, a SerialPort property and CloseSerialPort, and commands go out through Send. So the port is probably opened lazily, or not at all, and the real error surfaces later.

I'll give the manager a public OpenSerialPort. It first calls CloseSerialPort, so a reopen or a switch to another port doesn't leak a handle. Then it builds the port at 9600, 8N1 and calls Open, letting any exception propagate. The view model sets _serialPortName on the BLL's manager for GroupID and calls it inside a try. If it throws, the view model shows SetTips("TD_Open", false) and returns false. The Open branch disables the combo box only when that call returns true. A test should check that a nonexistent port leaves the button on Open with the combo box still enabled, and that reopening closes the previous port.